When a station is its own relay, the relay's registration answer never reaches that station's chat client. The answer is addressed to the station itself, and there is no link for it to travel over, so the client never learns that registration succeeded. The answer should be delivered locally so that the chat client reports a successful relay registration.

Right now the local station's send path logs the outgoing PDU and always hands it to OzDeliveryQueueImmediate with the destination station ID. When the destination is this station, which happens when the RelayController on this station answers the local ChatClient, nothing can deliver it. The relay manager probably creates no link from a station to itself, so the PDU sits in the queue and OnRelayRegistrationSuccess never fires.

Making a self-link in the relay manager would be the heavier route and is not how the relay manager works. My fix short-circuits in the send method instead. If data.ToStation equals OzFeatureMyComputer.StationID, it raises a Submitted report and passes the PDU straight to receiveData. This keeps submit-report semantics the same for callers. The test sets S2S_Layer to OzLocalStation, starts the chat client, and sends a Registered StationRegistrationInRelay response from the RelayController address to the ChatClient address of the same station. It then asserts exactly one OnRelayRegistrationSuccess, so the answer must arrive once and not twice.